Booking a shipment with the SELRINIA carrier has three problems. The recipient's state is filled with the destination country, not the province, so addresses reach the carrier wrong. Any response that is not an explicit "N" is treated as success, so a missing or unexpected status can pass as a booked order. When the carrier refuses, its reason is lost. Orders should carry the real province, count as booked only on a clear yes, and pass the carrier's refusal reason to the caller's log. The service client setup also needs to be fixed.

Right now the order request sets recipientState from iOrderInfo.receive_nation, even though a comment admits it is the nation. The order info has receiver_province, which is what the carrier expects beside receiver_city and receiver_zip, so I'll use that. The status check is the bigger risk. Today only orderActionStatus == "N" returns an empty string. Any other value, including a missing one, falls through and returns whatever order code came back. That can be empty or junk while the caller thinks the booking worked.

I'll flip the check so that only "Y" counts as booked. Everything else returns string.Empty, which the ILogistics.Send contract already treats as refusal. Listing more failure codes would still let unknown statuses through, so I'd rather fail closed. On failure I'll pass addOrderResponse.note to Log with a null-conditional call, so callers with no log set don't crash. A null note is just passed along. The interface doc comment on Send should also say that the reason goes to the parameter's Log. Where Log is wired from the parameter still needs a look.

Both addOrder and getOrders build ShipRateClient with no arguments. I'll pass the endpoint configuration name "SELRINIA" in both places. This is probably needed because the configuration holds more than one endpoint for this contract, but the config entry still needs checking. The client is still created per call and never disposed; I'm leaving that alone.

Tests should pin down that "Y" returns the order code, and that "N", null and any other status return empty and log the note. They should also check that a missing Log doesn't throw and that recipientState carries the province.